The method in DrawingCabinetDetails that gathers the boxes for cabinet size notes keeps its two working arrays in variables named out1 and out2. The names say nothing about what each array holds. A reader has to follow each query to learn that one holds cabinet front bounds and the other holds merged appliance bounds. Both the fallback check and the final merge depend on telling them apart. Please give the variables names that say what they hold, and keep the results exactly as they are.

The method first builds out1. It takes the collected pieces, removes duplicates by Id, and keeps those that pass sizeBearing, which means they are exterior fronts and not windows, fridges or entrances. Each one is paired with MarkedStorage.Bounds for the face. It then builds out2. This keeps the entries whose labels match appliance words and drop hardware and carcass words. It groups them by AssemblyId, or by Id when there is no AssemblyId, and merges each group into one six-value box. If out1 is empty, the method returns a per-assembly fallback. Otherwise it joins out1 and out2 and removes duplicates by piece Id. The comment before that return relies on the cabinet entry coming first. Nothing here is broken. The problem is only that out1 and out2 hide which array is which, and that order matters.

I will rename out1 to frontBounds and out2 to applianceBounds. Those names match the existing comments, which already talk about "cabinet fronts" and "appliance units". The rename also makes the "frontBounds.Length == 0" fallback read as what it checks. I am not going to pull the two queries into helper methods or change the duplicated min/max merging. That would be a bigger restructuring with more room for mistakes, and the goal here is naming only.

Nothing about behaviour changes. The queries, the filters, the fallback condition and the Concat order stay as they are. Because frontBounds still comes before applianceBounds in the Concat, DistinctBy still keeps the cabinet entry when an appliance shares its id. Both variables are locals, so the rename does not reach outside this method. I should still search the file for any other use of out1 or out2, such as a comment or a nearby method that reuses the names, so that nothing is left pointing at the old names.

The existing tests on size notes should pass without any edits. If coverage is thin, two checks would pin down the behaviour this rename must keep. The first is that a cabinet front and an appliance with the same id give a single entry, and it is the cabinet's bounds. The second is that a scene with no size-bearing fronts takes the per-assembly fallback and adds no appliance boxes.